Charging attacks in battle behave wrongly in two ways. The charge progress value climbs too fast: it divides by the frames still left instead of the full charge length, so it can reach full early. Attacks with both a bare "Release" key and numbered release keys also look for one numbered release frame too many. Charge progress should scale with total charge time, and the release count should include only the numbered keys.

The charge progress property returns the elapsed frames since ChargeStartFrame divided by ChargeFrameCount minus CurrentChargeFrame, capped at 1 by MathHelper.Min. The denominator shrinks as CurrentChargeFrame grows, so progress is skewed upward. It reaches the cap too early, and the denominator hits zero if CurrentChargeFrame equals ChargeFrameCount. Dividing by ChargeFrameCount alone gives a plain linear ratio: 8 elapsed, start 5, 10 frames is 0.3. The negative value before ChargeStartFrame and the cap at 1 stay. A ChargeFrameCount of zero would still be a problem, and I should check whether that can happen. The comment gets the corrected example.

In the release parsing, releaseCount counts every key whose upper-cased form starts with "RELEASE". That includes the bare "Release" key the base class reads, so the loop asks for one "ReleaseN" more than exists. I'll exclude the exact upper-cased "RELEASE" key from the count but keep the case-insensitive prefix match. Tests should pin the 0.3 example and check that an action with "Release", "Release0" and "Release1" yields two release frames.